Fades driven by FadeValue only come out right when the maximum is 1. With other maxima the curve does not reach zero at the end of the fade. Separately, starting or ending a dissolve always moves the renderer to a different render layer, even when the caller has asked for its layer to be left alone.

FadeValue is meant to be a straight line from maxValue at fadeStart down to 0 at fadeTotal, clamped so it never exceeds maxValue. The slope m is maxValue / (fadeTotal - fadeStart), which is right. The intercept n is fadeTotal / (fadeTotal - fadeStart), which drops the maxValue factor. So at fade01 == fadeTotal the result is fadeTotal·(1 - maxValue)/(fadeTotal - fadeStart) instead of 0. It only matches when maxValue is 1. Writing the line as m·(fadeTotal - fade01) gives n = maxValue·fadeTotal/(fadeTotal - fadeStart). I'll use that and keep the existing form and clamp. A test should use a maxValue other than 1 and check that it returns maxValue at fadeStart, 0 at fadeTotal, and that values below fadeStart still clamp to maxValue.

In the dissolve update, the transition from zero to positive dissolve switches the technique to "Dissolve" and forces LayerMask to TEST_LAYER. The reverse transition resets the technique and forces LayerMask to Terrain. That overwrites the layer of objects that are not terrain. I'll still switch the shader technique on both transitions, but guard each LayerMask assignment with changeRenderLayer, which is probably already a parameter of this method. It is worth checking that existing callers pass true where they relied on the old behaviour. A test should confirm that with the flag false the layer is unchanged across both transitions, while the technique still changes.